In the action codes screen, editing a code's description loses its default status. After the edit, the code can also come back wrongly marked, because the edit reads the wrong column. A code that is the default should stay the default after its description changes, and no other code's status should shift. The comments should also describe what the third argument to AddAction really means.

The edit handler in frmAction passes the third argument of modMain.AddAction from SubItems(3) of the selected row. It sets it true only when that text is exactly "Yes", which the comments call the sales tax flag. The add handler's comment says the same thing. In the row layout, SubItems(2) holds the Default marker and SubItems(3) holds the Yes/No sales tax text. Everything else here treats that third argument as the default flag. Creating a new code with False means "not the default", and the default button is what normally sets it. So the edit reads the wrong column. A default code whose sales tax shows "No" is saved back as non-default, and a non-default code with sales tax "Yes" may become the default. Probably AddAction overwrites the stored entry, so whatever we pass wins.

The fix is to read the Default marker from SubItems(2), compare it to "Default", and pass that. I'll rename the local to bDefault and correct the comments in DisplayActions and on the add call. The exact text DisplayActions writes into SubItems(2) still needs a check. How sales tax is kept on edit also needs a look, since AddAction takes no such argument. A test should make a code the default, edit its description, and check that it is still the default.